A knight that walks into or touches a fresh corpse gets electrocuted, even though the corpse's electric conductor is meant to be switched off until something powers it. Bodies should be safe to touch unless the conductor is actually enabled.

The corpse builder in Levels adds an ElectricConductor straight onto the corpse root and sets enabled to false. That looks inert, but Unity still delivers collision messages such as OnCollisionEnter to disabled MonoBehaviours. So a conductor sitting on the same GameObject as the corpse's Rigidbody hears every contact with the body. A knight bumping the corpse then triggers the electrocution path even though nothing energised it. Adding an enabled check inside the conductor would be one option, but the component is probably shared with other electrified objects, so I'd rather not change its behaviour for them.

Instead I'll put the conductor on its own child GameObject, "Conductor", at the corpse's origin, using the existing Child helper, and still disabled. Rigidbody collision messages go to the object carrying the Rigidbody, so the conductor should no longer hear the body's contacts. Whatever later finds and enables the conductor probably looks it up on the corpse itself. It needs a look to confirm it searches children (GetComponentInChildren) rather than GetComponent. A test should spawn a corpse, walk a knight into it, and assert the knight survives: deathsInLevel unchanged.